The site generator's transfer classes have drifted from the CMS data layer. The code that copies a CMS page into the generator's page object sets settings that the object has no place to hold: menu visibility, SEO metadata, robots flags, popup options, timestamps and others. Section placeholder ids are typed as Guids, but placeholders are now keyed by int, and the project still references an image-generation library. The project should build again, and exported pages should carry their full settings.

The generator's page class in this file holds only a few fields, ending with ShowOnGroup and the list of G_Section. The mapping code elsewhere builds it from a CMS Page and assigns OpenInNewWindow, InsertedOn, UpdatedOn, HideInLeftMenu, HideInRightMenu, HideInFooterMenu and more. Those members do not exist, so that code cannot compile. The section class declares PlaceHolderId as a Guid. The placeholder code now calls AdminPlaceHolder.SaveChanges with 0 rather than new Guid(), so the ids are ints and the two sides no longer match.

I will declare the missing members as plain auto-properties on the page class, since the neighbouring section class is a [Serializable] transfer object and the page class probably should be too. Each member's type will follow the entity's column: nullable where the column is nullable (PostOrder, PopupTimeout, TemplateId) and PageType as the enum, not an int. The type of Content must also match the column. InsertedOn and UpdatedOn stay non-nullable DateTime. The mapper already falls back to DateTime.Now when InsertTimeStamp is null, and it now assigns UpdateTimeStamp directly, so that column probably became non-nullable. I will change PlaceHolderId to int. The doc comment says the placeholder name is what stays valid when a template is matched on another site, so matching does not rely on the id. Any payload that was serialized with a Guid id will probably fail to load and needs a look. The NReco using is unused and goes, along with the dropped package reference.

Tests should round-trip a page through the mapper and check that each new setting survives. They should also confirm that a section resolves its placeholder by name when the int id differs on the target site, and that the build succeeds without NReco.